The battle scene tests do their own wiring for things the Battle scene should provide itself. They register the scene with a test-only component that makes the spawn points and the card views. They build a throwaway in-battle panel, and the tutorial test makes the hand and the discard zone by hand. As a result the tests do not exercise the real layout. Each finished-battle test also plays a full battle from scratch.

What is wanted: the tests drive the scene and camp layouts as they are, and the several finished-battle checks share one played battle. The long AI battle test should also confirm that every combo actually takes effect.

Today the test file defines BattleSceneWiring, a MonoBehaviour that on Awake fills in GameController's player and enemy spawn points (each with an "attack" child), its prefabsParent and four GameCardControl views. Boot registers the Battle scene with GameController, UIManager and that wiring component. The tutorial test re-registers it in the same way and then builds its own hand, its own TutorialStepUI and a "discard" zone. Camp entry is faked with a new GameObject carrying InBattlePanel. None of this checks that the real layouts provide what GameController reads, so the scene could be missing pieces and the tests would still pass.

BattleLayout now does this work in the scene. It creates six spawn points per side with an attackPoint child and a parented prefabsParent. It also makes the hand of four cards under a TutorialStepUI covering the battle and combo steps, and a DiscardZone across the bottom fifth of the screen. The camp layout adds an InBattlePanel under UIManagerCamp. So I drop BattleSceneWiring and the RegisterScene call from Boot and the tutorial test. The panel now comes from UIManagerCamp.Instance.GetComponentInChildren<InBattlePanel>(true). The discard helper has to release the mouse where the touch is, because the zone is now at the real bottom rather than at y −500. The SceneManager using goes away.

Four tests each boot the game and play a full battle: find/start/play, finish-and-go-to-camp, replay, and cancelled replay. I move them into a nested OnFinishedBattle class with an IClassFixture, FinishedBattle, which boots once, plays to the end, and records the live results, the final State and the winner. Watch must become public so the fixture can expose it. The fixture is shared, so order matters. FinishShowsTheResultAndGoesBackToCamp leaves the battle for the camp, so a LeavingLast ITestCaseOrderer sorts it last. The replay tests can no longer assume a result count of 1. They take the current count as `seen` and expect exactly one more result, and the replay test compares it against liveResults[0]. The replay test clears watch.units first, since the replay spawns fresh units and State should reflect those. The cancel test steps the engine loop a fixed number of ticks instead of running for time before cancelling. The nested class keeps [Collection("Engine")] so it does not run in parallel with the other engine tests.

I could have kept a helper that plays a battle per test. That is the main cost, though, and these checks only read the end state, or replay from it in a way the counts tolerate.

In the long AI battle test I want proof that combos do something, not only that comboPlayerCards is non-empty. A tick callback watches both characters. When one starts a special attack for card 103, 105 or 108, it records the targets and their summed hp. When the targets clear, it logs how many targets were on the caster's side and the change in hp. An OnPlayComboEffect handler collects combo names, and it is unsubscribed in a finally block. The seed changes to 10 and the run is limited to 60, presumably long enough to see every combo.

The assertions then pin down four things. The distinct combo names equal BattleHelper.GetAllCombos(). Heal targets only its own side, while poison and firestorm target only the other side. Some heal raises hp. Some poison and some firestorm lower it. The replay still has to match Sync.